When a user cancels the "save as PDF" or "save as Excel" dialog in these export handlers, the app still tries to export and probably ends up showing an error. The dialog also opens without its intended title. Cancelling should quietly do nothing, and the dialog should show the title it was given.

Both handlers call dlg.ShowDialog() and throw away its result, and only then set dlg.Title, so the title never appears on the dialog. They then test dlg.FileName != null. SaveFileDialog gives an empty string rather than null after a cancel, so that test always passes. The export then runs with an empty path and probably fails into the catch block. The right signal is the dialog's own result, so I show the dialog once, after the title is set, and go ahead only when it returns DialogResult.OK. Checking for an empty FileName would also work, but the result value is what the dialog is designed to report, and it covers closing the window and pressing Escape as well.

The same pattern, with the wrong order and the null check, appears in many export handlers across the modules. All of them need the same fix, and some carry comments describing the cancel behaviour that will no longer hold. A test should confirm that cancelling starts no export and shows no error message, that confirming still writes the file to the chosen path, and that the dialog shows the title that was set.